When the last round of a room ends and the player taps the button on the round-end screen, the final match summary appears but its contents never get filled in. The summary should reliably show the final totals. Separately, the round-end screen's check for which player dealt in assumes exactly three players. It should cover every player in the score data.

In the final-round branch of the button handler, when isLoad is set, the view calls NGUITools.Destroy on its own gameObject and then shows the AllGameRoundEndPrefabs summary. After that it starts allGameEndManager.SetInfo with StartCoroutine on itself. A coroutine belongs to the MonoBehaviour that starts it. Because this component is already marked for destruction, the coroutine is probably stopped before SetInfo finishes, which leaves the summary empty. Reordering things so the destroy happens later would also work, but the view is meant to go away before the summary shows. Running the coroutine on the summary's own allGameEndManager ties its lifetime to the object it fills, which is the right owner. I'll also update the comment to say that.

In the deal-in check, the loop runs over a hard-coded 3 entries while indexing Score and WinTag. I'll bound it by Score.Length instead. That assumes WinTag has at least as many entries as Score, which still needs a look. A test should confirm that the summary gets populated after the final round, and that a negative score at any index gets the "diaopao" tag.